The custom button misbehaves in several ways. A focused button gets no visible focus outline unless the focus colour is set by hand. When pressed, its border uses the highlight button colour instead of the highlight border colour. A background image larger than the control in both directions is shrunk by its width alone, so a tall image can still overflow vertically. Every repaint also creates brushes, pens, a bitmap and a graphics object that are never released, so resource use keeps growing. I want a visible default focus outline, the correct pressed border, images that fit on both sides, and no leaks.

Every paint currently fills the parent background straight onto the screen surface, then builds the button in an offscreen bitmap through a graphics object and a rounded path, and finally copies the bitmap over. Each fill and outline constructs a new SolidBrush or Pen inline and hands it over without keeping a reference. The bitmap, its Graphics and buttonPath are never disposed either. Hover and press invalidate the control, so these GDI objects pile up quickly until the finalizer gets to them. That is the leak.

The fix is plain ownership. I'll wrap each brush and pen in a using statement right where it is drawn. The bitmap, buttonGraph and buttonPath get disposed after the final DrawImage onto e.Graphics, in the reverse order of creation. I considered caching pens and brushes as fields, but the colours are mutable and can change between paints. That would mean invalidating the cache from every colour setter, which is more code that can go wrong. Short-lived objects disposed promptly are simpler and cheap enough here. I'm not adding a try/finally, so an exception partway through painting still leaks that one frame. I accept that for now. I must also check that nothing reads buttonPath after it is disposed.

FocusColour is declared without an initialiser, so it defaults to Color.Empty, which has zero alpha. A focused, unhovered button therefore draws its outline with an invisible pen. The user sees no focus cue unless they set the colour themselves. Giving the field a default of Color.CornflowerBlue fixes this without changing behaviour for anyone who already assigns a colour. The pressed state fills with FocusColor, probably a property over the same field, so it gets the same default. That should be confirmed along with whatever designer default the property declares.

In the pressed branch, both border paths use HighlightButtonColour when focused. That is the same Silver-family colour as the hover fill, so the outline blends away. The comment says only that the pressed state fills with FocusColor. I'll switch both pens to HighlightBorderColour, which defaults to DimGray, and reword the comment to describe this.

The background image scaling sets f from the height check and then unconditionally overwrites it in the width check. When both dimensions are too large, width always wins, even when height needs the stronger reduction. The existing comment even calls this out as intended. I'll keep the two checks but guard the width one so it only wins when Width / image width is smaller than Height / image height. That is the side that needs the larger shrink. If only the width is too large, the height ratio is at least one and the width ratio is below one, so the guard passes and the width still applies. If the ratios are equal, either side gives the same f. The comment needs updating to match.

For tests, the scaling is the most valuable thing to pin down. I'd cover a tall image (height ratio smaller), a wide image (width ratio smaller), width-only overflow, height-only overflow, and an image that fits. In each case the scaled image must lie within the control. For the pressed and focused states, I'd render to a bitmap and sample border pixels against HighlightBorderColour and the default CornflowerBlue. For the leak, I'd take a rough check that the process GDI object count stays flat across many forced repaints.